The end-to-end game tests are not isolated from one another: state from an earlier test, such as globe camera presets or player saves, can carry into the next test's fresh scene and change its outcome. Each test should start from a truly clean game.

Each test points PERSISTENT_DATA_PATH at a fresh temp directory, calls UnityHost.Reset and Scene.Build, and then starts clicking buttons. The reset probably does not touch static collections. GlobeCamera.newPresets is static, so presets registered by an earlier test stay in it, and the next scene builds on top of them. Player saves also seem to survive, even with a new data path. That suggests PlayerSaveManager caches them in memory, or the build itself creates one. I could reset these inside UnityHost.Reset instead, but that would reach into game types. Doing it in each test setup keeps the host generic.

So I clear newPresets before Scene.Build, and I call PlayerSaveManager.DeleteAll after the build, once the manager exists. DeleteAll returns an enumerator, so I drain it by hand and do not rely on a coroutine runner. The Job14, Job15 and Job16 setups all need the same two steps. For Job16, I still need to check that DeleteAll leaves alone the persistent.json it writes before the build. A test should run these files in one process, in any order, and still start from New game.